The same LINQ query that builds a title-keyed dictionary of programs is copied into two places: SessionList's "Used in" dropdown and the program manager's "programs assigned" dropdown. That query gives duplicate titles numbered suffixes. The two copies can drift apart. I want a single shared implementation so both dropdowns always label programs the same way.

Today SessionList filters `_programCreationManager.Data.NTp` down to the programs whose `Instance` is in `nte.UsedInNTp`. It groups them by `sTitle`. Within each group the first program keeps the bare title and later ones get " (2)", " (3)" and so on. Then it builds the dictionary that `_usedInDropdown.Fill` takes. The program manager repeats this exact chain for `ead.UsedInNTp`. Because the query reads only `Data.NTp` on the creation manager, the natural home is a public method on that manager. It takes the list of instances and returns the `Dictionary<string, GetOrgProgramsResponseNTP>`. A local helper in each caller would keep the duplication.

The logic moves unchanged, so behaviour should stay the same. Ordering still follows `Data.NTp` order within each title group. A possible key collision stays as before: a program literally titled "Plan (2)" next to two "Plan" programs would make `ToDictionary` throw. Both call sites have to switch to the new method. A test should check the suffix numbering for duplicate titles and that only instances in the list are included.